On Linux and macOS, the folder-based document provider returns relative subfolder and file paths that still start with a separator. A folder "Cells" under the root comes back as "/Cells" rather than "Cells", so results like "Cells/weld_cell.rslib" don't match the expected relative URL. The listings should give clean relative paths on every platform, as they already do on Windows.

The provider builds each relative URL the same way for subfolders, for unfiltered files and for filtered files. It cuts the root Url off the full path and then trims leading backslashes, which turns "D:\Lib\Arms" into "Arms". That only works where the separator is a backslash. On Unix, Directory.GetDirectories and Directory.GetFiles return forward-slash paths, so the leading '/' survives the trim. The relative paths then no longer equal what Path.Combine produces, and a new test expects exactly that, with a URL of Path.Combine("Cells", "weld_cell.rslib").

I'll trim Path.DirectorySeparatorChar at all three sites so each platform strips its own native separator. Trimming both '\\' and '/' would also work, but a backslash is a legal filename character on Unix, so the native separator is the cleaner choice. Edge cases: a root Url given with a trailing separator leaves nothing to trim, which is fine, and a Url given with the alternate separator still needs a look. The comment should say "directory separators" instead of "backslashes". A test should pin down that a nested file's Url equals Path.Combine of the subfolder name and the file name.